The XAML preprocessor builds the same try/catch-and-log wrapper by hand in several places: data binding, DataContext, ItemsSource and the Image source load. Each copy repeats the try, catch and X11.SimpleLog.LogLine text with small differences, so keeping the generated error handling consistent across them is tedious and error-prone. I want every generator to emit this wrapper the same way, from one shared definition. The Image source load should still fail softly at runtime, logging an error instead of throwing.

Today the Image preprocessor writes its source-loading code line by line. Inside the `if (instanceName != null)` block it emits a `try` that combines the executing assembly's directory with the escaped source path into a `SourcePath` local and assigns a new `BitmapImage` built from that `Uri`. It follows this with a `catch (System.Exception imageException)` that logs "Can't load the source ... of Image ...! {0}" with the exception message. The binding, DataContext and ItemsSource generators in XrwXAML build almost the same shape by hand, so I am moving all of them onto a shared `XamlPreprocessorHelper.TryCode` helper.

For the image, I call `TryCode` with `definitionCodeIndent + "\t"`, because the try block sits one level inside the surrounding if. I pass null for the result expression and null for its message, since nothing here needs a post-assignment null check, unlike DataContext or binding. The exception variable stays `imageException`. The log text is passed without the trailing "! {0}", which the helper probably appends, as it does for the other callers. The two statements go in as separate arguments without semicolons. Because the helper's output does not end in a newline, I append "\n" before the closing brace line, as the DataContext caller does.

I still need to check that `TryCode` emits semicolons, the "!" plus format placeholder and the tab nesting exactly as the hand-written code did. A test should preprocess an Image with a Source and confirm that the generated block compiles. It should also confirm that the `SourcePath` local is declared before its use and that the logged message reads as before.